Broadcasting to plugins does not work. When an event, data packet, alert or device-info notification is dispatched with the mode set to EveryOne, only the first registered listener of that kind receives it, and every other plugin is silently skipped. This affects GPS dialog data and events, audio/video dialog events, alert-in data, PU device info, and TSP dialog data and events. EveryOne mode should deliver to every registered listener. Targeted delivery by plugin ID hash should still stop at the one matching plugin. Plugins that depend on broadcasts currently miss them.

Every dispatch method in this namespace uses the same loop. It walks the listener list by index and checks whether args.Mode is TouchListenerMode.EveryOne or whether the listener's PlugInfo.ID.GetHashCode() equals args.HashCode. On a match it calls that listener's handler and then breaks unconditionally. In EveryOne mode the condition is true for index zero, so the first registered listener is invoked and the loop ends right there. The comments above each method even describe this: "only the earliest registered listener receives the event". The mode's name promises a broadcast, but the code delivers a single call.

The cause is that break. It fits the hash-targeted case, where only one plugin's ID should match and there is no reason to keep scanning. In broadcast mode it is wrong. I can see seven places with this pattern: both OnGpsDialogDataListener overloads, OnVideoDialogEventListener, OnEventListener for alerts, OnPuDeviceInfoEventListener, and both OnTspDialogDataListener overloads. All of them need the same correction, or broadcast behaviour will depend on which event type is sent.

I will keep each loop and its shared condition as they are, and make the break depend on the mode: break only when args.Mode is not EveryOne. I could instead split each method into two loops, one that calls everyone and one that looks up the hash. That would mean touching more lines in seven nearly identical methods and raise the chance of the copies drifting apart. The guarded break keeps the existing structure and leaves the targeted path exactly as it is today. I will also rewrite each comment so it describes the new behaviour and no longer documents the old limit.

There are edge cases. If a handler adds or removes listeners while the loop runs, the index-based iteration over a changing Count could skip or repeat entries. This was barely reachable when only one handler ran per dispatch. With broadcast it can actually happen, so how these lists get changed still needs a look. If one handler throws, later listeners will not run. That matches the rest of the file's style, but it is now more visible. For targeted mode, if two plugins ever share an ID hash, only the first is still called, which does not change. An empty list simply does nothing.

I note that the TSP data method calls OnGetGpsDialogData on TSP listeners. The name is unclear, but it is outside the scope here and I am leaving it alone. No other files need to change, because the public listener interfaces and argument types stay the same. Callers that set EveryOne will simply start reaching every plugin. Any caller that quietly relied on the single-delivery behaviour would notice, so it is probably worth checking where EveryOne is set.

Tests should register three listeners for each of the seven dispatchers and cover two cases. In the first, dispatch with EveryOne mode and assert that each listener is called exactly once, in registration order. In the second, dispatch in targeted mode with args.HashCode equal to the second listener's ID hash, and assert that only that listener is called. A targeted dispatch with a hash that matches no listener should call nobody.